Some dongle commands misbehave. A host name whose UTF-8 encoding is too long does not fit the fixed 32-byte command and should be rejected cleanly. A hex file that fails the outer format check should be reported as a format error, not left with a stale status. Sending with no dongle attached should report true rather than false.

In set_hostName_request I encode the name with Encoding.UTF8 and build a fixed 32-byte sdata array. The first bytes hold the command (AG_USB_DONGLE_NAME_NEW, then 0x01) and the name follows. Nothing checks the encoded length, so a long name probably overruns the buffer when it is copied. I return false when sdata1.Length is over 28. The limit is on bytes, not characters, so multi-byte names reach it sooner. The similar method in the other file uses 22 for its own layout. I'll check that 28 matches the real header size here. Tests should cover exactly 28 bytes, 29 bytes, and a multi-byte name.

In the hex parsing routine only the inner branch sets wanihexfile.dfu_flag to ERR_FMT. When the outer condition fails, retval gets whatever dfu_flag already held. An else branch setting ERR_FMT makes both paths report the same way. In usb_send the result now defaults to true when usbDongle is null, as the other file does too. Callers of usb_send probably need a look for that no-dongle case.